Flying soldiers currently enter the level too low, in a band from 14 to 20 in height. They should start much higher and keep their move speed of 4, while their descent and turning follow the flyer's own defaults instead of values forced by the level setup.

The level builder makes the flying soldier with a drop prefab, then sets `MoveSpeed` to 4 and forces `DownSpeed` and `RotateSpeed` to 2. The "FlyingSpawner" sits at x -20, y 17, with `SpawnAreaMin` 14 and `SpawnAreaMax` 20. That band is too low for flyers. I'll move the spawner to y 31 with an area of 28 to 34. The band stays 6 units wide and centred on the spawner's y, so only the height changes. The counts passed to `Spawner` and the `Bursts` call stay as they are.

I'll keep only the `MoveSpeed` assignment. Dropping the other two means `DownSpeed` and `RotateSpeed` come from whatever `EnemyFlyingScript` sets itself. I still need to check that those defaults give a sensible descent from the new, higher start, or the flyers may hover or dive badly. A test should pin down that a spawned flyer appears at a height between 28 and 34 and moves at speed 4.